Loading an S-57 base cell does not give usable feature geometry types or feature relations. The PRIM codes 1, 2 and 3 map to enum members that do not mean point, line and area, and PRIM 255 maps to something other than an aggregate. Relation codes in feature-pointer records also map to the wrong members. Record fields reach the wrong fill routines, so pointer data ends up in the wrong place. Loading a cell should report Point, Line, Area or Aggregation for each feature and should attach relations correctly. The lookup-table assignment and the centre-point code depend on these types.

Today the field dispatcher sends records whose name matches NAME.TypeName to NameFill, and records matching FFPT.TypeName to FFPT_Fill. NameFill reads a name, a comment and a relation type, which is what a feature-to-feature pointer carries. So FFPT records belong there. The handler now keyed on FFPT probably belongs to the spatial pointer field, FSPT. I still need to check that the TypeName constants on these classes hold the field tags I expect, because that is likely why the two branches are crossed. The reader that fills features has the same kind of mismatch: FFPC is dispatched on ISO8211.FFPC, but it should key on FOID. Its comment listing which fields attach to the current feature should change to match.

The PRIM switch maps 1, 2 and 3 to Formative, Thematic and Chart, and every other value to Full. None of those names describes geometry. The lookup-table code and CenterPoint want to test for point, line and area. So I map 1 to Point, 2 to Line and 3 to Area, and let the default, including 255, become Aggregation. The comment above the switch should say that. The relation switch in NameFill maps 1 to 3 onto Forward, Master and Reverse, and any other value onto None, which is better than silently calling unknown codes Slave. Its summary comment changes too.

The FeatureType and Relation enum definitions have to be renamed to match, and every user has to follow. The LUT switch currently uses POINT, LINE and AREA, and CenterPoint uses LineString. Other users still need a search. A load test on a sample cell should pin down the feature RCIDs, their codes, and the exact type sequence, including one aggregate. It should also cover the connected, isolated and edge vectors, so that the re-routed pointer fields don't disturb the geometry.